The Document Manager code in SW_API leans on the ExceptionHandling and SolidWorksUtilities assemblies and does not build against SW_API's own document enums. It should compile with SW_API's own types alone, so those external dependencies can be dropped without losing the custom property or component data it reports.

Right now this file imports ExceptionHandling.Exceptions and SolidWorksUtilities, and when it builds a CustomPropertyInfo or ComponentData it assigns the values straight through: the raw proptype goes into Type and c.DocumentType goes into DocumentType. SW_API.DocumentManager now defines its own DocumentType enum, numbered like the host's (Unknown 0, Part 1, Assembly 2, Drawing 3). So assigning the host's value to a field typed with that enum needs an explicit cast. Property types are expected as CustomInfoType, and the raw proptype probably comes back in a different type, so it also needs a cast.

Explicit casts are enough because the numbering matches. A mapping switch would add code without changing any value. I'll take out the two unused usings. The sibling file that builds CustomPropertyInfo from types.ElementAt(i) needs the same CustomInfoType cast. A test should check that a part, assembly and drawing component keep their document type, and that property types round-trip.